The runner's animator states end at the wrong times. A normal jump ends before the runner lands. A spring jump and the drop after flying cut back to running while the runner is still in the air. After a revive, the animator stays in the dead state instead of running again. Because the player state follows the animator back to running, these mismatches leave the runner running in mid-air or standing dead. State lengths should match the real airtime, and a revive should send the runner back to running.

Today the table gives jump 0.6 s, TanHuangTiao 0.8 s and jumpdown 0.3 s. The jump's airtime works out to 2 × 7 / 20 = 0.7 s, so the jump state ends a tenth of a second before the runner touches down. A spring jump's airtime is 2 × 18 / 20 = 1.8 s, but TanHuangTiao plus jumpdown covers only 1.1 s. feijiangluo followed by jumpdown also ends well before the fall from flight height finishes. The state probably follows the animator back to move, so the runner reads as running while still airborne. Separately, the dead state is entered on IsDead, but nothing leaves it when IsDead goes back to false.

I am fitting the lengths to the moves rather than changing the physics, because the airtime numbers are the ground truth. jump becomes 0.7. The spring jump splits its 1.8 s as 1.0 up in TanHuangTiao and 0.8 down in jumpdown. Since jumpdown is shared, 0.8 also has to cover the landing after feijiangluo's 0.5. That is the main thing to sanity-check: one jumpdown length serves both the spring descent and the post-flight fall. For revive I add a second entry for BaseLayer.move, conditioned on !IsDead, alongside the IsStartRun one. That way the existing lookup by condition handles it without a special case. I still need to confirm that the builder tolerates a state name appearing twice.

Tests should pin down several things. After a swipe up, the state is Jump at 0.2 s, and it is back to Null with y at 0 by 0.8 s. A spring jump stays airborne through the full 1.8 s. A revive returns the runner to move and leaves it able to take input.